Several crash and misattribution problems show up while processing agent statistics events. A Do Not Disturb period that crosses midnight reopens the next day without its original DND code. A silent-monitor call delivered with no called device throws, as does a make-busy change that has no new code when a stored code exists. When the requester of a help request is looked up by DN, a non-voice agent can match first, leaving no requester. These events should be processed without exceptions, and DND periods and help requests should be attributed correctly.

The midnight split for DND closes the current period at 23:59:59 by calling RemoveDND(time) and then calls SetDND(DNDStart, DNDCode) to reopen it a second later. The comment says the reopened period should carry the same DND code. But the code reads the DNDCode property only after RemoveDND has run, and removing DND probably resets that property. So the new day's period starts with a cleared code. I'll copy the code into a local before RemoveDND and pass that local to SetDND. Reordering the calls isn't an option, because the old period has to close before the new one opens.

In the silent-monitor delivery path, the comment already admits that callDeliveredEvent.CalledDevice.DialedDigits throws when there is no called device. I'll use null-conditional access there. A missing device then yields no digits, and the existing string.IsNullOrEmpty branch treats the call as a request for help. That branch also reads CalledDevice.Dn, so it needs the same guard, and I'll fall back to string.Empty so dialedDigits is never null afterwards. What still needs a look is whether the code that strips the feature access code and looks up the monitored agent handles an empty string without misbehaving, for example with Substring or StartsWith.

The request-help requester fallback compares agent keys from the fourth character on against the calling DN and takes the first match of any agent type. It then casts with `as VoiceAgent`. If a non-voice agent's key happens to match first, the cast yields null, and a voice agent further on is never considered. Filtering on the cast afterwards wouldn't help, because the search has already stopped. So I'll add `dev.Value is VoiceAgent` to the FirstOrDefault predicate, and I'll update the comment to say the first matching voice agent is used. The comment calls this the same fallback as the silent-monitor lookup, so that lookup probably has the same weakness and is worth checking. The Substring(3) call still assumes keys of at least three characters; I'm leaving that as it is.

For make-busy, the check for a stored code dereferences newMkbCode.ID even when newMkbCode is null. I'll add a null check before the ID comparison, so a null new code simply never matches the stored code.

Tests should cover these cases. A DND set before midnight should come out as two periods with the same code. A silent-monitor delivery with a null CalledDevice should be handled as a request for help without an exception. A requester lookup where a non-voice agent's key matches before a voice agent's should pick the voice agent. A make-busy change with a null new code and an existing stored code should not throw and should keep the normal start time.